The snapshot loop in MemoryManager uses a one-letter name, `o`, for each loaded object, which makes the code harder to read. Rename it to something descriptive, in line with the naming cleanup happening across the managers. Behaviour must not change.

The snapshot method calls Resources.FindObjectsOfTypeAll(typeof(Object)) and loops over the results with a variable called `o`. For each object it builds an AllocInfo string from ToString() plus the name in parentheses, then adds it to m_allocations keyed by GetHashCode(). A bare `o` next to the type `Object` reads poorly. The same cleanup is underway elsewhere, for example mgp becoming portrait and avoidIndex becoming avoidHashCode in CharacterManager, so I'm calling it `loadedObject`. That says where it came from without clashing with the Object type.

This is a pure rename. All three uses inside the loop change and nothing else does. The existing comment stays: Add throws when two objects share a hash code, and that behaviour is left as it is. No new test is needed. It only needs to compile, and any snapshot output should stay identical.